The multi-series statistics results are read through an enum whose member names are hard to understand. Names like SumA, dfE, FTestv1, SpSquared, Low and High do not say what they hold. Some are misleading: TTestDifferentVariances actually holds the large-sample z score, while TTestMeans holds the unequal-variance t. Callers reading overall min/max, ANOVA sums of squares, degrees of freedom or the two-sample statistics have to guess which slot is which. I want these results exposed under descriptive, consistent names, with every computed value and every test probability unchanged. This fits the wider naming cleanup under way across the statistical charts.

The multi-series calculator fills a results array indexed by casting AnalysisMulti members to int. The members carry terse or misleading names. The overall extremes go into Low and High, and the mean of means goes into GrandMean. The ANOVA table uses SumA, dfA, MSA, SumE, MSE, SumT, dfE and dfT. The two-sample block uses TTestDifferentVariances, SpSquared, TTestEqualVariances, dfEqualVariances, TTestMeans, dfDifVariances, TTestMatched, dfMatched, FTest, FTestv1 and FTestv2. Some spots also qualify the enum as CalculatorMulti.AnalysisMulti while nearby lines use AnalysisMulti directly. PerformTest reads these slots back to produce probabilities.

The real problem is that the names describe the wrong thing. The slot called TTestDifferentVariances is the score PerformTest feeds to CumulativeNormal when both samples have at least 30 values, so it is the z used on the equal-variances path. The actual unequal-variance t sits in TTestMeans. Also, the TestMulti enum has members with the same names as some AnalysisMulti slots (TTestDifferentVariances, TTestMatched, AnovaF), and they mean different things. I want names that say what each slot holds. OverallMin, OverallMax, OverallMean and SampleSize cover the summaries. The ANOVA quantities get an Anova prefix: AnovaSSTR, AnovaMSTR, AnovaSSE, AnovaMSE, AnovaSST, AnovaDFNumerator, AnovaDFDenominator and AnovaDFTotal. The two-sample results become EqualVariancesZ, PooledEstimator, SameVariancesT and SameVariancesDF, then DifferentVariancesT, DifferentVariancesDF, MatchedSamplesT and MatchedSamplesDF, and finally VariaceRatio with DFNumerator and DFDenominator. While doing this I am dropping the redundant CalculatorMulti. qualifier so every access reads the same way.

I could leave the old members as obsolete aliases with the same values. That would keep old callers compiling, but it would double the member list and leave the confusing names visible in IntelliSense. The related cleanup already renames other members: Create becomes Install, GetString becomes GetResourceString, EnableAttr becomes OnShowLimitsChanged, and d2 and d3 become d2Factors and d3Factors. So a clean rename matches that, and I am not keeping aliases.

This is purely a renaming. Each assignment has to land in the same slot it did before, and each PerformTest case has to read the same slots. The easy mistakes are crossing EqualVariancesZ with DifferentVariancesT, which are computed by identical expressions, or swapping the ANOVA numerator and denominator degrees of freedom. A single series still returns before the between-group block, so the ANOVA and two-sample slots keep their earlier values, and the matched slots are still only written when N1 equals N2. The enum declaration itself needs a look. If anything persists these integer indices or sizes arrays from them, the member order must not shift. I will rename members in place rather than reorder them.

Other code also has to follow. The X and R charts read AnalysisMulti.AverageRange, which keeps its name, but any other consumer of the old members, such as chart classes, samples or documentation, needs updating. That probably includes code outside this file that still reads SumA, dfE or the old t-test names. AnovaF keeps its name.

A test should fill two or more series with known data and check each renamed slot against a hand calculation. The comment's example is one case: sizes 5 and 5 with variances 2 and 4 should give a PooledEstimator of 3 and SameVariancesDF of 8. OverallMin and OverallMax should match the data extremes. PerformTest for every TestMulti value should return the same probabilities as before the rename. That covers the large-sample normal branch and the F-test and ANOVA degrees of freedom.